The sub-form switcher classes have unclear two-letter suffixes (Jf, Ib, Ii, Ly, Mh, Mi), so nobody can tell which model kind each serves. Each should be named after its model, such as workpiece, chuck, jaw or turning tool, so the forms that use them are easy to read and maintain.

WorkpieceParam keeps a SubFormSwitcherJf over its panel. Through SetShapePage it registers one WorkpieceShapeParam page per shape (Cylinder, Prism, CylinderPipe), each tied to a radio button. The code works, but the suffix says nothing about its purpose. The same opaque names appear in the workpiece, jaw and chuck dialogs and in every turning-tool page that uses SubFormSwitcherMi. I am renaming the classes themselves. A using-alias or a comment would leave the unclear name as the real type and keep the confusion.

This is meant to be a pure rename. The classes are partial and split across files, so every part of each class has to be renamed together, or the build breaks or the pieces split into separate types. I also need to check that each renamed switcher holds the matching binder interface, for example the chuck switcher holding IFormBinderChuck. At minimum, the solution must build, and switching radio buttons in each dialog must still show the right sub-page.